Several UI identifiers carry misspelled names that keep turning up in code across the project. The panel-switching method on the main UI manager is spelled "Laod" instead of "Load". The helper that sets the property panel's top label is spelled "Lable". The item manager's equipped-type lookup is spelled "Equiped". Every caller has to repeat the typo, and the names are hard to search for and easy to get wrong. Rename them to the correct spelling everywhere so the code reads properly. Runtime behaviour must not change.

The main UI manager exposes ChangePanelLaod, which closes the active panel and opens the one for the given UIActiveState. Callers all over the UI use it: the pet list and pet item list managers, the base menu panel, the bag and pet screens, the VIP panel, the bootstrap, the game host and a test button. The two pet list managers each have a private PropertyTopLableName that writes the label text and resets its scale. The bag manager calls GetItemEquipedType on the item manager. These are purely naming mistakes, and fixing them means renaming each declaration and every call site in one step.

I am doing a straight rename rather than adding correctly spelled wrappers and keeping the old names as deprecated aliases. The PropertyTopLableName helpers are private to their classes, so there is no outside caller for an alias to protect. ChangePanelLaod looks project-internal, and keeping two names for the same method would only spread the inconsistency. The one thing a compiler cannot catch is a reference by string. GameHost parses a state name into UIActiveState and then calls the method directly, so that path is fine. Still, any Unity inspector-wired callback, SendMessage, or reflection lookup that names ChangePanelLaod or GetItemEquipedType still needs a look, because those would fail silently.

Besides the callers I know of, the item manager's own declaration of GetItemEquipedType has to be renamed. A full-project search for "Laod", "Lable" and "Equiped" should come back empty afterwards. Beyond a clean build, a test should check that moving between panels, for example pet menu to bag and back, still lands on the same states as before.